The scene width constant in GameDefine is misspelled as SCENE_WITH. Every place that clamps or scales positions to the map's horizontal extent has to use the typo. Please give it a correctly spelled name everywhere so the code reads plainly and new uses don't copy the mistake.

The constant holds the map's horizontal extent, 100f, beside SCENE_HEIGHT. It is spelled SCENE_WITH. In this file the skill spawn code clamps pos.posx between 0.1f and that constant. MainRoomBall clamps movement with it, Surprise's CorrectPosition uses it for the right bound, SceneMgr scales the parallax layers by it, and SCENE_RECT is built from it. I could add a correctly named alias and leave the old one, but that keeps two names for one value. So I'm renaming the constant outright and updating every reference, including the comments that mention it.

Because the value stays 100f, nothing should behave differently. The 0.1f lower bound in this file and the 0 lower bound in MainRoomBall stay as they are. Because C# const references are checked at compile time, any use I miss will fail the build, so a clean compile is the main check. I still need to search the rest of the project, including scenes and any editor scripts, for the old name. A small test could assert that SCENE_RECT.width equals SCENE_WIDTH and that this spawn clamp keeps x within 0.1f to SCENE_WIDTH.